When a skill object is re-initialised with a different skill or level, or its level effect is refreshed after a level change, its main scope keeps the value from before. It should always match the skill's current level effect, so targeting and range information stay correct after upgrades or reuse.

Both initialisation overloads of CSkill and UpdateLevelEffect reassign m_Info and/or m_LevelEffect from the game data for the current id and level, but none of them touch m_MainScope. m_MainScope is probably a cached string that is built lazily from the level effect when it is empty. So once it has been filled, it survives a level change or a reuse of the same CSkill instance for another skill, and returns stale data. This needs confirming in the accessor that fills it.

The simplest consistent fix is to clear m_MainScope to string.Empty wherever m_LevelEffect is reassigned, which are exactly these three places. That leaves the existing lazy path to rebuild it on next use. Computing it eagerly in each spot would duplicate that logic and cost work for skills whose scope is never queried, including reactive skills without visual info. A test should query the main scope, call UpdateLevelEffect after changing the level, and check that the scope reflects the new level. It should also re-initialise a used instance with another skill id and check the same.